Deleting a target directory during an update fails when any file or subfolder inside it is marked read-only. Only the top-level folder has its read-only flag cleared today. The whole tree should be removed reliably, so updates don't abort partway on protected files.

Right now the method logs the deletion, builds a DirectoryInfo for target_dir, clears FileAttributes.ReadOnly on that directory alone, and then calls Delete(true). A recursive delete still stops on any read-only file further down the tree, so a single protected file anywhere in target_dir probably makes the whole operation throw. I want to clear the flag on every entry before deleting. GetFileSystemInfos with SearchOption.AllDirectories returns both files and directories in one pass, and I mask out ReadOnly on each one while leaving its other attributes alone. Writing my own recursive walk would also work, but it adds code without adding anything.

The edge cases I see are an empty directory, where the loop simply does nothing, and deeply nested trees. A test should create a tree with read-only files and subfolders at several depths and assert that the directory is gone afterward.